The legacy server-config migration in the PrineLia namespace no longer builds because the HostOptions names it uses, such as Live and LiveLDN, no longer exist. It must build again and still pick the same server option: Live by default, LDN for "LIVE - LDN".

Today the migration starts with serverHostOption set to HostOptions.Live. It switches to HostOptions.LiveLDN only when the legacy /ConnectionProperties/ID element holds "LIVE - LDN", and that branch also sets the LDN host and cache path. HostOptions probably now comes from the shared BrameVan.Portable code, where its members are LIVE, LIVE_LDN, LIVE_TYO, UAT, DEMO and CUSTOM, so the old names no longer resolve. I could keep a local enum with the old names, or add aliases. I'd rather refer to the shared names directly. Two parallel enums could drift apart, and the old names were misleading anyway: Staging pointed at the LDN host and Demo at the TYO one.

The behaviour must stay the same. A missing or empty ID keeps LIVE and leaves host and credentials alone, while the login details are still written. Other code has to follow the rename. The connection-settings switch and ValidateData, which now checks CUSTOM, need updating. GlobalData, SerializationUtils and StringUtils references need qualifying with BrameVan.Portable. Any remaining users of HostOptions still need a look. A test should pin down that an ID of "LIVE - LDN" gives LIVE_LDN together with its cache path. It should also check that an empty or absent ID yields LIVE.